The continue screen crashes when the tutorial-continue tuning string (`continue_tutor`) holds fewer than 20 costs. It also crashes if the game controller has no player when the screen opens. Short tuning rows should work, with missing tutorial costs falling back to the normal continue cost, so designers can trim the list safely.

Right now the setup loop runs `i` from 19 down to 0 and calls `int.Parse(continue_tutor_array[i])` on each index. A row like "2|2|" splits into only three pieces, so it throws an index error. An empty trailing piece would not parse anyway. Separately, the code that runs when the player loses reads `Player.tileGridPosition` directly, so a null player also throws. I'll guard that read and fall back to `IntVector2.zero`.

For the costs, I'll parse only indices below `continue_tutor_array.Length-1` and give every other slot `CostOfContinue`. That skips the final split piece, which is the empty tail after a trailing '|'. This probably mirrors how SetCauseOfDeath reads its row, and I'll point the comment there instead of saying this parser is stricter. The existing clamp to a minimum of 1 stays. A test should set `scVars.continue_tutor` to "2|2|" before running out of time. It should then confirm the game reaches `InContinue` and still shows the normal "25" cost.